The map and scrolling code is full of bare numbers that describe one map layout: 7 start rows, 5 bridge rows, 11 end rows, a 14-row visible window, 100 units per cell, six lane slots, a -650 to 650 visible range, and the first and last 5 rows kept free of obstacles. The same values are retyped across the map manager, the player, enemies, items, obstacles, effects, event props, telops and obstacle placement. Tuning the layout means hunting down every copy, and a missed one silently misplaces objects. Give these dimensions one shared definition without changing current behaviour.

Today MapManager builds m_mapLineData from loops with hardcoded bounds: 7 start-area rows, 5 spacer rows offset by 7, then m_distance_max data rows offset by 7 + 5, then 11 tail rows after that. Scrolling clamps m_current_distance to (m_line_max - 14) * 100. Distances come out as row counts times 100. Lane limits are derived from 6 slots. Each line's screen position starts at -650 and wraps upward by 1400 when it scrolls below that, and each line_index shifts by 14 when a line recycles. The other classes repeat the same figures. Enemies, items and obstacles turn a grid row y into (y + 7 + 5) * 100 - 650, and their GetCurrentDistance subtracts -650. The player and EventObj offset from -650. Telop and EventObj test visibility against -650 and 650. GameManager skips the first and last 5 rows when it places obstacles.

None of this is wrong at the moment. The trouble is that the numbers are coupled with nothing to say so. The 12 in the object placement is 7 + 5. The 14 in the clamp and the 1400 in the wrap are the same window, and 1400 is 14 × 100. m_line_max, 10 + 12 + m_distance_max + 1, has to match 7 + 5 + m_distance_max + 11. If someone changes one of these and misses a copy, rows and objects stop lining up, and nothing fails loudly.

I'll put named values on the existing Define class, since RATE, DELTA_TIME and the PLAYER_POS_TYPE values already live there: MAP_START_AREA, MAP_START_BRIDEG, MAP_END_AREA, MAP_LINE_MAX, MAP_SIZE, MAP_LANE_MAX, MAP_INIT_MIN, MAP_INIT_MAX, MAP_LENGTH and MAP_UNFILLED. Then I substitute them at each use. MAP_START_BRIDEG is spelled to match the existing PLAYER_POS_TYPE_START_BRIDEG. An alternative would be to compute these on MapManager, but the chips and the player only need fixed geometry. Pulling it from a static holder avoids threading the manager into every class.

The expression shapes need care. The old code wrote "- 650", and the new code writes "+ Define.MAP_INIT_MIN", so MAP_INIT_MIN must carry the negative sign. The wrap divides by -1400f. Writing -Define.MAP_LENGTH keeps the sign, but the division has to stay floating point, and start_pos is already a float. The value types also matter where results feed float returns and float positions. Some literals are out of scope for now: the 12 in GetMaxDistance and GetEndDistance, the 1200f threshold in the position-type check, the 750 wrap target, the -250 lane origin, and the m_line_max formula. They still encode the same layout, so I'll leave them numerically identical and note them as candidates to fold in later.

Beyond MapManager, the same substitution goes into ObstacleChip, ItemChip, EnemyObj, EffectChip, PlayerObj, EventObj, Telop and GameManager's placement loop, including its reroll check i > 5. The code comments that quote concrete numbers can stay. They document the current values.

A test should pin down that behaviour is unchanged. An obstacle at row 0 should still sit at 550, and lane 0 at -250. For a 4-lane map GetLaneMax should return 5 and GetLaneMin 1, and for a 2-lane map 4 and 2. With m_distance_max 30 the scroll clamp should be 3900. GetMaxDistance should be (12 + m_distance_max) * 100, and GetEndDistance four rows beyond that. The map should fill exactly m_line_max rows without an index overrun. Obstacle placement should still leave the first and last five rows empty.